Fiscal-bookkeeping code has no access to the tax-book column configured for each taxation record in the Tributacoes table, so it cannot read or set it. Expose that column on the entity, alongside Descricao, CalculaImposto and TipodaColunaDAPi, so that code building the fiscal books can tell which column each taxation belongs in.

The entity maps the Tributacoes table. Each column gets a name constant and a string property whose getter calls GetString and whose setter calls SetSProperty. Today it covers Descricao, CalculaImposto and TipodaColunaDAPi, but not the column that places a taxation in a tax-book column. The persistence layer probably binds by property name, so the field cannot be reached until it is declared. I'll add a ColunaLivroFiscal_Name constant and a matching string property, copying how TipodaColunaDAPi is written. Other entities in this batch gain fields the same way, for example EstadoNota on the NFe entity. The value is kept as a plain string, as the other code-like columns are, rather than as an enum, since the set of stored values is not known here.

The database column probably has to exist under that exact name, and that still needs a check. Rows where it is null should come back the same way GetString returns other empty columns. A test should load a Tributacoes row and check that ColunaLivroFiscal round-trips through set, save and reload.